The menu dialog tests leak state. The quit-dialog test presses Quit, and after that the auto-created singletons treat the application as ending, so tests that run later in the same process cannot get them. That makes results depend on test order. The quit test should leave things as it found them, even when its assertion fails. Separately, the message-dialog test should build the card under "Card 1" down to a "Button: Card" child.

Right now the quit test opens ModalQuitDialog, clicks "Button: Quit", and asserts Application.quitRequested, then stops there. Quitting tells every live MonoSingletonAuto that the application is ending. After that, none of them is created again in the process, and EngineReset probably does not undo it. So any test that runs after this one and needs an auto singleton can fail. I'm adding a MenuFixture.ClearQuit helper that reflects over the MenuController assembly. For each closed MonoSingletonAuto<> base it finds, it resets the private static applicationQuit to false. I call it from a finally block so the flag is cleared even if the click throws or the assertion fails. I also want to check that ClearQuit does not reset Application.quitRequested; if that should be cleared too, it probably needs its own handling.

Separately, the message-dialog test extends its "Grid: Card/Card 1" path with "Button: Card", so the dialog gets a button there as well. Meanwhile the fixture gains WrapPanel typing and a Ribbon grid under BottomStrip. A useful check is to run the quit test before a test that needs a singleton, and confirm the singleton is still created.